Tournament start and end times are read from text using whatever culture the player's machine runs. On locales with different date formats or separators, schedules can be read as the wrong date or fail to parse. The same text should give the same time everywhere.

The time parser in PVPTournamentEntry takes a string and an optional TimeZoneInfo. When a zone is given, it reads the text as local time in that zone and converts it to UTC. With no zone, it only labels the parsed value as UTC. Both branches call DateTime.Parse(s) with no format provider, so the current culture decides how day/month order, separators and similar details are read. A tournament schedule is shared data, so a player on a day-first locale could get a different date than one on a month-first locale, or an exception.

I will pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I'm not switching to ParseExact, because that would need a fixed format string, and I don't know every form the schedule data uses. The invariant culture keeps today's flexible parsing but makes it the same on every machine. The zone conversion and the UTC labeling stay as they are. The comment above the method should now say the invariant culture is used. I still need to check that the source strings follow the invariant format. A test should run the parser under a non-US culture, such as one with day-first dates, and confirm it gives the same UTC DateTime as under invariant settings, both with and without a zone.